The recommend-info fetch loop creates a new UnityWebRequest on every attempt and never disposes it. Failed downloads and parse errors lead to retries, so a long-lived object against a flaky server keeps piling up native request resources. Each request should be released after its attempt, whether it succeeds, fails or throws, and the retry behaviour should stay the same.

Right now the coroutine loops until a fetch succeeds. Each pass calls UnityWebRequest.Get(jsonUrl), yields on Send, and on a 200 with no HTTP or network error it parses the text with JsonUtility.FromJson and hands it to setRecommendInfo. If that throws, it logs and falls through to the wait and retry. The request object is just dropped. UnityWebRequest holds native memory that the garbage collector does not reliably free, and the retry loop makes that worse. The icon loader has the same pattern, so I'm fixing both the same way.

A using block around the request is the simplest fit. It disposes on the break after success, on fall-through to the retry wait, and if the coroutine is stopped mid-yield, since Dispose on an iterator runs the pending finally. Calling Dispose by hand at each exit would be easy to miss on one path. The text is read inside the block, before disposal. A test should check that successes, failures and caught exceptions still behave as before and that requests no longer pile up.